Loan payments are missing from the month's expense total in the budget summary. A payment entered through the loan form is stored without a category or an account, so the month's actual expense looks lower than what was spent. Each payment should count toward the expense of the account whose loan it pays.

The loan form saves a payment as a transaction that carries only its RecurringId, an amount and a date. I expect the summary behind MonthActualExpense picks transactions by category or by their own account, so these payments fall out of the total. I'd rather count payments as they are already stored, reaching the account through the loan's RecurringItem.AccountId. Changing the form to stamp an account or category would not fix payments already saved, and it would add a second place where the loan's account must be kept in step. I still need to check whether any other account-based totals miss these payments in the same way.

The test adds a monthly Car loan on the test account and a 100 payment on Day1. It returns to the budgets view, then moves to the next month and back to force a reload. It asserts that MonthActualExpense is 250, meaning the 100 payment is counted alongside the expenses the test set up earlier.